When a Velnoto design session is applied to a model, every secondary in a connection gets the same VelnotoMaxOffset, even when the design data gives each secondary its own max offset. The parts the component creates are also not marked reliably. Each secondary should carry its own offset, and every part the component produces should be marked.

Right now the max offset for a secondary comes from `mainBeam.GetDouble("max_offset", -1)`, a single value on the main beam. `defaultMaxErr` is added to it and the result is stored as `VelnotoMaxOffset` on each secondary. The design data probably keeps `max_offset` in a per-secondary entry under the secondary's GUID, so the top-level read either returns the -1 default or one shared value. I will read it from `mainBeam.GetNamedValue(connSecGuid, 1)` instead. The `connSecGuid` is already used in that branch for logging, so it is the right key. What the second argument `1` does still needs a look.

The second problem is ordering. `memMappedFile.ReadAssemblyLists()` runs before `velnotoConn.Insert()` or the modify path. The lists used afterwards to mark the parts the component creates are therefore stale and probably miss the new parts. I will move the read to after insert/modify and just before `connParents.Clear()`. The same variable stays in place so the marking code below it does not change.

A test should set up a column with several beams and a brace. It should check that each secondary gets its own offset plus the error margin, and that the parts created by the component end up marked.